In the Anexo 8 RREO module, the private cell-printing helper takes a formatting parameter whose name the maintainers want changed so it reads as the Excel format value it is. Only the parameter should be renamed. The helper must behave exactly as before: cells written to the screen spreadsheet keep the same format, and the IA-agent path keeps the same behaviour. Any call inside the module that passes this argument by name must still compile.

Today subXLSImprimeCelula takes an optional SULibrary.XL_FORMATO parameter called parFormato. In screen generation, where glfGeracao equals eGeracaoTela, it passes that value by position to SULibrary.modSUEXCEL.supXLSImprimeCelula, in the slot after parAlinhaVertical. Otherwise it takes the IA branch, which is gated on glfModeloGeracao not being 6. The requested change is a rename of that parameter to xlFormato in both the signature and the forwarding call. The value stays in the same position and keeps its default of 0, so the library gets the same arguments and Excel output should not change. I'm not adding a new overload or wrapper, because the helper is Private and the rename can be done in place.

The risk is named-argument calls. The sub is Private to the module, but the module is declared Partial, so other parts of modAnexo8_RREO could call it with parFormato:= and would stop compiling after the rename. I still need to search every partial file for that. Positional callers are not affected. I also need to check whether the IA branch further down the body reads parFormato, and rename it there too if it does. A useful check is to generate a sheet that uses a non-default format before and after the change and confirm the cells are formatted the same, with the IA output also unchanged.